Game mode checks on PlayRecord.CurrentMode are inconsistent. Some compare against bare 0 and 1, others cast a coin-type enum kept inside GameHelper. Mode comparisons should read uniformly and name the mode (classic or Egypt), so adding or renaming modes doesn't mean hunting magic numbers.

In SlotCube.OnTriggerEnter, the mode test casts GameHelper.CoinType.Normal and GameHelper.CoinType.Egypt to int and compares them against PlayRecord.CurrentMode. The same cast of GameHelper.CoinType.Normal appears in Slot and SlotMove. MissCoins, Special and Fav compare the mode against plain 0 and 1 instead. Because of this, the meaning of a mode lives in two places: an enum that describes coin kinds, and literals scattered through many files. I plan to compare directly against a dedicated MODE type with CLASSIC and EGYPT values, and to delete CoinType from GameHelper. Keeping the int cast would leave the mismatch in place and would still tie the mode to a coin concept.

Special passes PlayRecord.CurrentMode into GetFavoTotal and uses it in switch cases, so the type of CurrentMode and those call sites probably need a look as well. Once CoinType is gone, nothing should still reference it. A test should confirm that a "Coin" clone triggers the slot in classic mode, that an "EgyptCoin" clone triggers it in Egypt mode, and that neither coin triggers it in the other mode.